When a request/response recorder is kept across several calls and writes its file more than once, the file grows into several concatenated XML documents. Replaying such a recording breaks. Each write should leave one well-formed document holding every pair recorded so far.

Today WriteFile opens the StreamWriter in append mode. The requestResponsePairs list is never cleared, so every call serializes the whole list again and adds it to the end of the existing file. After two writes the file holds two complete XML documents back to back. That is not valid XML, and a reader that deserializes one list from the file probably fails or sees only part of the data. Because the list already keeps the full history, the simplest fix is to open the writer in overwrite mode. Each write then replaces the file with the current complete list. I don't want to clear the list after writing, because that would lose earlier pairs, and the next write would then replace them in the file anyway. I also update the comment to describe the new behaviour.

The test helper needs a way to call WriteFile after every Record, mimicking a recorder kept over several calls. The existing overload should keep its single final write. A test then records two TransactionSearch pages while writing after each one. It should check that a refresh replays both pages and yields T2 and T1 in order. That pins down that the file holds a single document containing all pairs.